The bridge listener proxy classes have no way to tell whether a managed subclass really overrides a callback such as onBridgePropertyChanged, or just inherits the base version. Both proxies need that check so native-to-managed dispatch can depend on it.

Today IBridgePropertyChangedListenerProxy hands a delegate for onBridgePropertyChanged to the native director_connect, and nothing on the class asks whether a subclass actually overrides that callback. I am adding a private helper that looks up the method on this.GetType() by name and exact parameter types, searching public and non-public instance members. It reports true only if the method is found and its DeclaringType is a subclass of IBridgePropertyChangedListenerProxy. I match on parameter types, not just the name, so an overload with a different signature cannot give a false match.

There are two edge cases. A missing method gives null, which is treated as false. A method still declared on the proxy itself also gives false, because IsSubclassOf returns false for the type itself. IBridgeUpdateListenerProxy gets the same helper. The connect path still needs a look, because right now it passes the delegate no matter what. A test should check that a subclass overriding onBridgePropertyChanged gets true, and that a plain instance or a non-overriding subclass gets false.